The TTS engine wrapper no longer builds against the current adapter contracts and speech types. Several enum members it uses have been renamed: the finished trigger, the progress trigger and the unspecified voice gender. Until the wrapper uses the current names, the WinUI app cannot build, and nothing can be spoken. The wrapper should keep its behaviour exactly. Speech returns to idle once the end of reading is reported. Word events carry their offset and length. Genders other than Female or Male are passed on as the fallback value.

The engine forwards every read-text event to the active speech callback. It then sets `_state` back to `State.Idle` when the trigger is the finished one, which it checks as `ReadTextTrigger.Finished`. `ToAdapterVoiceGender` maps Female and Male straight across and sends anything else to `AdapterVoiceGender.Unspecified`. `ToTtsReadTextEvent` turns the adapter's Start, Progress and End triggers into `ReadTextEvent.Start`, `ReadTextEvent.WordEvent(rte.TextOffset, rte.TextLength)` and `ReadTextEvent.End`. The contract enums now name these members `ReadTextTrigger.End`, `AdapterVoiceGender.Unknown` and `AdapterReadTextTrigger.Word`, so the old references no longer resolve.

This looks like one rename across many enums. The voice age, load error, tracked eye and static URI handling in the other service code is being renamed in the same way. So I keep this to matching names, one for one, and change no logic. I could add a compatibility alias or catch the old values in the default branch instead. That would hide the problem and leave the mapping unclear. I also update the doc comments that name the fallback gender and the word-progress trigger, so they describe the code as it now reads.

The edge case to watch is unmapped values. The gender fallback still covers anything other than Female and Male. In the DranoRix gender enum that now includes a new `RobotMaleToFemale` member, though that may be a different enum from the `VoiceGender` used here, so it still needs a look. A test should check three things. The state returns to Idle only after the callback has seen the End event. A Word trigger produces a word event with the adapter's offset and length. A gender other than Female or Male maps to `AdapterVoiceGender.Unknown`.